The grouping code exposes a virtual method named IndexOf2. The name says nothing about what it returns, which is the absolute source index of the child at a given row under a group node. Callers and overriders have to read the body to learn this. The method should carry a name that states its meaning, so the grouping API reads clearly.

The base grouper declares a virtual IndexOf2(BindingNode parentNode, int childIndex) that returns -1. The grouping subclass overrides it to take parentNode.GetChildren()[childIndex] and cast it to int. Its own comment explains that this maps a row within a group to the item's absolute index in the source. QueryRange calls it through view.Grouper to fill classRow. The "2" suffix is unclear and hides that meaning, so I'm renaming the method to GetAbsoluteIndex on the base, on the override, and at the QueryRange call site.

A rename is better than adding a wrapper or keeping IndexOf2 as an alias. Leaving both names would keep the confusing one alive and let overrides drift apart. Behaviour stays the same: the base still returns -1, and the override still indexes the children. Any other subclass or caller of IndexOf2 elsewhere in the project still needs a look, because a missed override would no longer compile. A test should check that QueryRange still yields the child's stored absolute index.